Several local variable names in the pitch-layout scripts no longer say what they hold. One example is the variable for the 3 m ball-stop height toggle, named hauteurBPToggle3m, which does not follow the "ToggleHauteurPB…" naming of the object it refers to. Misleading names like these make the code harder to maintain and invite mistakes. They should be renamed to match their content, with no change in behaviour.

In the loop over the four sides (palIndex 0 to 3), the code looks up the GameObject named "ToggleHauteurPB" + palIndex + "0B" and keeps its Toggle in hauteurBPToggle3m. It then makes the toggle non-interactable with grey text (0.706) when CheckGrille3m reports an existing height-3 frame on that side. Otherwise it re-enables the toggle with white text. The logic is correct, but the name reverses the order of the scene object's name, so a search for the toggle's name does not find the code that uses it. I rename it to toggleHauteurPB3m. This is only a local rename; the lookup string, the condition and the colours stay exactly as they are.

The same cleanup runs through the sibling scripts. There I fix names that state the wrong meaning, such as hauteurPareballon holding a frame height in grille, or anglesDroits also covering round corners in fronton. Because each variable is local, nothing outside its method is affected. A check only needs to confirm that the project still compiles and that the 3 m toggles still grey out and re-enable as before.